The GeekCore integration tests each build their own setup data, and the wiki tests are no exception. They carry a private unique-name helper and their own membership-provider calls to make an administrator. They sign in by hand and insert users, areas, venues and events with raw SQL. The same code appears, slightly different each time, in the events and admin tests. That makes the suites inconsistent: for example, only some of them check that sign-in actually worked. I want the wiki tests to build their data through the shared site fixture, like the other suites, with no changes to what they check.

Today WikiTests has its own static Unique helper that appends ten hex characters of a GUID to a prefix. The administrator test builds a NemesisEventsMembershipProvider with an empty settings collection, creates a user with password heslo1, and flips isadministrator with SQL. It then posts the login form without checking that sign-in succeeded. The visitor test goes further and inserts a user row column by column with a literal INSERT into users. That statement depends on the exact column order of the table and writes placeholder hash and salt values. It also builds an area, venue and event with hand-written CTEs and inserts.

The root problem is duplication. EventsTests and AdminTests each have their own near-identical helpers: NewUser, Login or SignIn, NewEvent, Venue. The copies have already drifted. AdminTests does not lower-case the name before creating the user. EventsTests checks for "Přihlášen:" after logging in, and the others do not. I'm moving these into SiteFixture as Unique, NewUser, SignIn, NewVenue and NewEvent. NewUser takes flags for admin, organizer, commercial, single and approved, plus a displayName format with {0}. SignIn asserts the "Přihlášen: name" text, so every test that signs in now also verifies the login. WikiTests then simply calls these.

I could have kept the positional INSERT into users for the visitor test, since that test never logs in. But it is the most fragile line in the file: any schema change to users breaks it. Creating the user through the provider with displayName "Jméno Wiki" keeps the display name the test relies on. The name also comes back lower-cased, which is harmless here because the page body and assertions use the returned name. The venue becomes NewVenue("Wiki", "Sál"). The event becomes NewEvent("Wiki sraz", DateTime.Now, user, venue). That call passes the owner and venue explicitly, so no extra owner user or area is invented. I still need to confirm NewEvent's defaults keep useregistration and allowregistration on, as the old insert set them. The fixture comment says registration is used and allowed unless told otherwise. Admission fee and other columns probably differ slightly, but the wiki link rendering shouldn't care.

The old admin test never checked the provider's status. The fixture's NewUser asserts MembershipCreateStatus.Success and initialises the provider with minRequiredPasswordLength 6. heslo1 meets that length, so creation should still pass. Unique becomes an instance method on the fixture, so the calls for the missing-page slug, the link-page title and the FAQ body go through site. StorePage stays local because it is wiki-specific. The usings for NameValueCollection, System.Web.Security and the Nemesis security namespace are then unused in this file and go.

No new test is needed. The existing three tests should pass unchanged in substance. The administrator flow still creates, edits and opens an old version, now with an asserted login. The visitor test still resolves user and event links, leaves the braced link literal, shows no edit link, and reports a missing page. The FAQ test still finds its unique body on /wiki.